The Settings app talks to the engine with one request shape and a fixed 8-second timeout. Some bare commands, such as exporting diagnostic logs, can take longer than a state request and get cut off. The app also needs one agreed way to open the account website pages, and any unknown page should be refused rather than opened.

Today RequestAsync holds the serial semaphore, makes a CancellationTokenSource fixed at eight seconds and connects to the named pipe. That one budget covers both the connect and the exchange. It suits state requests, but a command like export_diagnostic_logs can run past it. I will add an optional timeoutMs parameter that defaults to 8000, so every current caller keeps the same behaviour. I will also add a small CommandAsync helper that wraps a bare action with a caller-chosen timeout. I am widening the one code path rather than building a second pipe client, so the serial lock still orders all traffic. The catch is that a long command now holds the lock and delays other requests for longer.

For the website I will keep a fixed list of routes and build the URI from it, throwing ArgumentOutOfRangeException for anything else. That means no caller can put together an arbitrary link. Matching is exact: "pricing/" and "contact/" carry trailing slashes and "account" does not, so callers must pass them exactly. Tests should check that every listed route maps to its URI and that a near-miss such as "pricing" throws. They should also check that the default timeout stays 8000.